MainForm's playback fields and helpers have names that no longer match what they hold or do, and that makes the player code hard to trust or change. The encrypted lesson stream is called a progress tracker. The media file path is a channel name. The accumulated watch time is a playback rate. A value commented as "not a ratio" is named a ratio. The seek-drag and error flags read as fading and reconnecting. Each name should state its real role. Playback, resume, watch-time counting, position saving and error handling must behave exactly as they do today.

The loading paths first set the stream or path media. They then reset a group of trackers, read a saved resume position before Play, and apply it once through ResumeAtAsync. The progress tick adds watch time only when both wall-clock time and media time moved forward by less than 5 s. It saves the position at most every 5 s, and only above 1 s. All of this works. The trouble is that almost every field it touches is misnamed. `progressTracker` is the EncryptedFileStream handed to StreamMediaInput. `channelName` is the file path passed to UsageHistory. `playbackRate` is the running watched-seconds total. `lastPositionRatio` needs a comment to explain that it holds seconds. `lastActivityTime` is really the sample timestamp, and `lastClickTime` is the last save time.

The flags are worse, because they drive control flow. `isFading` suppresses slider updates, enables the seek tooltip, and it keeps the overlay visible, so in practice it means the user is dragging the seek bar. `isReconnecting` is set when a playback error is shown. It blocks play/pause, seek restarts and keyboard shortcuts until the 8 s reset timer clears it. `isControlsVisible` only records that the error path paused the player, and `isBuffering` records a user pause. `isStopping` is a stopped state, not a transition. The ErrorClosure field `target` carries the message text, and its `Shutdown` handler only clears the error flags. The pointer fields `dragStartX`/`dragStartY` and `dragOrigin` hold the last seen pointer and cursor positions; no drag is involved.

I am treating this as a pure rename, with no restructuring. The rename set is: `lessonStream`, `mediaPath`, `lastMediaSeconds`, `lastSampleTime`, `watchedSeconds`, `resumeSeconds`, `isStopped`, `isSeekDragging`, `isErrorShown`, `lastSaveTime`, `isPausedByUser`, `isPausedForError`, `lastPointerX`/`lastPointerY`, `lastCursorPosition`, `message` and `ClearError`. I could also fold the two nearly identical load paths into one helper, since both reset the same trackers. That would mix behavior risk into a naming change, so I am leaving it for later. Comments that quote field names need to follow the new names. The "not a ratio" caveat can go, because the name now says seconds.

The renames reach beyond this file. The field declarations live in another part of the partial class and must change in the same step. The ErrorClosure class has to take `message` and `ClearError`, and ClearError must reset `isErrorShown` and `isPausedForError`. The ReleaseMedia disposal must reference `lessonStream`. ProcessCmdKey's guard must use `isErrorShown`. While I am at it, `zoomFactor` holding the chosen speed becomes `playbackSpeed`. `channelItems` and `activeChannelIndex` in the folder-mapping code become `playlistItems` and `playlistIndex`. `RemoveValueChanged` on the speed button becomes `RemoveSpeedChangedHandler`. The seek controller's `StartPlaybackAsync` is called from the slider commit to apply a position after a restart, so I am renaming it `SeekWhenPlayingAsync`. Its declaration and any other callers still need a look.

The edge cases are about keeping semantics intact. Watch time must still count only for deltas strictly between 0 and 5 s. `lastMediaSeconds` must still start at -1.0, so the first tick after load adds nothing. The sample must still refresh on every tick, even when paused. A saved resume below 1 s must still become 0. The save throttle must still advance after a failed save. The error reset timer must stay created once, with its Tick bound to the first closure's ClearError.

Tests should pin the following behavior so the rename cannot shift it. A 1 s wall / 1 s media tick adds 1.0 watched second, and a 30 s jump adds none. Positions at or below 1 s are never saved, and saves are at least 5 s apart. A resume of 0.6 starts at 0. While an error is shown, play/pause toggling is ignored, and the clear handler resets both error flags. A compile across all partial-class files is the main check that no old name survives.